In the modem register tool, the first key typed into the user-level passcode box, while the grey hint text is still showing, appears twice. Users end up with a wrong passcode and have to clear the box and type it again. That key should appear once, and later keys should follow it as normal. The same form also still depends on older communication, alarm, serial and UI libraries through imports and an old wireline-end enum. It should rely only on the current modem types, so it keeps working as those libraries go away.

The KeyPress handler for toolStripTextPassword checks whether the box still holds resStrings.passCodeInfoText. If it does, it turns masking back on, sets the text colour to the normal window colour, replaces the text with e.KeyChar, and puts the caret at position 1. It never marks the event as handled. The text box then does its own default handling and inserts the same character at the caret, so the first character ends up twice. The fix is to set e.Handled in that branch, because the handler has already placed the character itself. I am not changing the approach to clear the hint and let the default input run: the current code also resets masking and colour at the same moment, and keeping that in one place is simpler. I am also updating the comment to say why the key is handled.

Later in the same handler, the Enter check (char 13) still runs after the hint branch. Setting Handled does not stop that code. It only stops the text box from inserting the key. An Enter pressed while the hint is showing follows the same path as before, except that its character is no longer inserted a second time.

In the link-status part, the no-link drawing only happens at the top end. It compares (int)modemDefinition.WirelineEnd with (int)NORVEVO.telemetryStatus.I.generic.wirelineEnd.top. The autodetect code already uses Modem.WirelineEnd.Topside and Downhole, so I am comparing against Modem.WirelineEnd.Topside instead. The int casts stay for now. I still need to confirm the numeric value behind Topside matches what modemDefinition.WirelineEnd holds for a topside modem. If the old enum used a different number, the no-link label would stop appearing at the top end, or start appearing at the other end.

With that reference gone, several imports are probably unused in this file: FTauComm, the UI namespace, USBCommunication and its SerialCommunication namespace, IxvaNex.Alarm, IxvaNex.Serial, and the static import of generic. The compiler will show whether any member still depends on them. The static import matters most, because unqualified names from generic could still be in use elsewhere in the file.

The label updates pass delegates called hq, hu, hx and hz to EBSUtil.BInvoke, and nothing in their names says which label each one fills. I am replacing them with UpdateTopsideQualityLabel, UpdateDownholeQualityLabel, UpdateTopsideGainLabel and UpdateDownholeGainLabel, and keeping each label's content the same. Those methods have to exist with a signature that BInvoke accepts, and the old fields or methods should go if nothing else uses them.

A test should show that typing one character over the hint leaves exactly that character, masked, with the caret after it, and that the next keys are appended. It should also check that Enter still evaluates the passcode. For the link state, topside and downhole definitions should give the same no-link behaviour as before, and the four labels should show the same values as before once the link is up.